The companion inventory code asks the master client to spawn items by passing bare integers such as 0 and 3 as the spawn mode to `RequestMasterSpawnItem`. Nothing at the call sites says which relay behaviour each number selects. Several local variables in the throw paths also have misleading or meaningless names, for example `negGravity`, which holds the normal gravity vector, along with `youWorldVel`, `minGas` and `leftover`. I want these call sites to say what they mean, so the relay protocol and the throw maths can be read and changed safely. Runtime behaviour and network values must stay exactly the same.

Today every master-relay spawn in this file passes a literal mode number. The hazard toss sends 3. The peel and jelly placement, the generic aimed throw and the warp-item launch all send 0. Nearby files do the same with 1 for the magic bean, 4 for pitons, 7 for vine bridges and 8 for constructables. The number decides how the master interprets the request, for instance whether boolParam1 means "light the dynamite" or "this is a world item". A reader has no way to tell from the call which branch on the master they are driving. If someone mistypes a 0 as a 3, it compiles and silently sends the item through the hazard path.

I'll refer to the modes through named members on `MasterItemRelay`, the class that already owns the relay logic, so the name of each mode sits next to the code that handles it. A local enum or comment in each caller would repeat the mapping in every file and let the copies drift apart. A shared set of constants keeps one source of truth. The values must match the current literals exactly: 0 for a world item and 3 for a hazard throw here, and 1, 4, 7 and 8 in the other callers. Remote peers may run the same build, but the number is what goes over the wire, so renumbering would break mixed sessions. I still need to check whether those members already exist or have to be added alongside this.

The variable renames matter most in the throw solver. `negGravity` holds `Physics.gravity` as is, and the formula `(d - ½·g·t²) / t` is only correct because that vector is used without negation. The "neg" prefix suggests a sign flip that never happens. Someone "fixing" it could invert the arc. Renaming it to `gravity` makes the maths match its comment.

In the warp launch block, `youWorldVel`, `minGas`, `gasSpeedNeeded`, `selfName` and `leftover`/`leftoverErr` become `launchVelocity`, `minSpeed`, `aimSpeed`, `cleanName` and `spawned`/`spawnErr`. `brandThrowName` becomes `throwName`, and `adjacentWarp` becomes `warpToPlayer`. These carry no behaviour, but I have to watch C#'s rule against reusing a local name in an overlapping scope. The aimed-throw method already declares `out var spawned`. I need to confirm the warp block lives in a separate method or a non-overlapping scope before reusing `spawned` and `spawnErr` there. The compiler will reject a clash, so a build is the real check.

The related files get the same treatment so the whole call surface is consistent. The spawn helper's `iconName` and `liveItemRel` become `prefabName` and `liveItem`. The magic-bean `nonHostShortLivedUnmoddedClient` flag becomes `isOnlineNonHost`, which is what its condition actually computes. The hard-coded 8f reach in the co-op ping message becomes `CompanionBalancePolicy.MaxCoopHandPlacedReachMeters`. That constant must equal 8 or the message text changes. All the numeric tuning stays untouched: the 0.16–0.85 s flight clamp, the 8.5, 24 and 14.5 speed bounds, the 1.6 and 2.4 lifts, and the handover delays.

A test should pin each mode member to its previous integer and check that the reach cap still reads 8. Beyond that, the existing throw paths should produce identical velocities for the same inputs, because no expression changes apart from identifier names.